In the light colorway, the local variable holding the bar fill hue is named `accent`. That name is misleading, because the palette has a separate live accent slot. The variable should have a name that fits how it is used, as the base for the pane and surface tints. Generated colors must stay the same.

`LightScheme(HueSet h)` reads `h.BarFill` into a local called `accent`. It then mixes that local with white at 0.45, 0.12 and 0.65, and with the waveform hue at 0.16. The results go into the first three positional slots and the last slot of `ColorwayPalette`. The comment on that constructor lists a "live accent" slot. Calling the bar-fill base "accent" suggests a link to that slot that doesn't exist, and it makes the positional argument list harder to check against the slot order.

I'll rename the local to `pane` and change each use. The mix ratios, the mixing partners and the argument order stay as they are, so every palette entry keeps the same value. I could drop the local and write `h.BarFill.Mixed(...)` in each place, but the code already uses short locals like `w`, so a clearer name fits better. Because this is only a rename, any existing test on the light palette's output should pass unchanged. A snapshot of the four derived colors would confirm that nothing shifted.